When a review task is opened on an in-progress dossier (one tied to an eCTDXPress connection), the comment list for that task does not reliably show the comments of the task's own sequence. A task for sequence "0000" should show only the comments made on sequence 0000, never those on 0001 or other sequences, and should not miss its own comments because the number is written in a different form. Reviewers need to see exactly the comments for the sequence they are reviewing. Archived dossiers should keep working as they do now.

Today the comment filter keeps a comment when its SequenceNumber string equals the SequenceNumber in the options, character for character. For archived dossiers this is probably fine, because the comment and the task carry the sequence in the same text form. For an in-progress dossier the sequences come from ectd_submission.sequencenumber, which the test fixtures fill with plain integers such as 0 and 1. The task, though, arrives with a zero-padded "0000". The comment side may hold "0", "0000" or something else depending on how it was created or read back. An exact string match then depends on both sides happening to use the same form, which is fragile. In the worst case a task sees none of its comments.

The fix I want is to compare the sequences as numbers, but only for integration dossiers. If the dossier is an integration one, I convert both the comment's and the options' SequenceNumber with Util.Db2Long and compare the results. Otherwise I keep the existing string equality. I work out whether the dossier is an integration one once, before the Where, rather than per comment. I considered normalising every sequence to a four-digit padded string instead, but that assumes a fixed width, and the numeric conversion helper already exists. I also considered applying the numeric comparison to all dossiers. I keep it limited to integration dossiers because archived behaviour should keep working as it does now and should not shift under it.

The edge cases sit in Db2Long. I need to confirm what it returns for an empty or non-numeric string. If it falls back to something like 0, a malformed comment sequence could match sequence 0000. The outer guard already skips the filter when options.SequenceNumber is empty, so only the comment side can be odd. I'll accept the helper's behaviour rather than add special handling, but I'll check it.

On the test side, the existing in-progress test builds its fixture inline. It sets up a connection with an API address, links it to the dossier, creates an application named after the dossier, adds a single submission with sequence 0, and adds leaf-1 to it. The new test needs the same setup with two sequences, so I'll pull this into a private helper that takes the dossier and a list of sequence numbers. It creates one submission per sequence with unnest over the passed array, and each submission gets leaf-1. The existing test then calls the helper with just 0, and its behaviour stays the same.

The new test should pin down the exact complaint. I set up an in-progress dossier with sequences 0 and 1. I post one comment whose SequenceNumber I override to "0001" and another using the default comment body, subjects "on 0001" and "on 0000". Then I post to get-comment-by-task-id with a task for sequence "0000". The task needs isCmttCurrentApp and isShowClosedCmt set, status Open, and a CreateDate an hour in the past so that task-date filtering does not hide the comments.

The assertion is that exactly one comment comes back and that its Subject is "on 0000". That single check catches both failures: a leaked comment from 0001 breaks the count, and a dropped 0000 comment leaves the list empty.